The Simple language AST classes (Identifier and its sibling node types) carry boilerplate XML doc comments on constructors and on overrides like NodeType and DisplayText. These only restate the obvious, so we want them gone to keep the sample AST code short and readable.

Right now Identifier has a summary with two param tags on its constructor, which takes text and a TextRange. Its NodeType and DisplayText overrides also have summaries that say nothing the signatures don't already say. The same pattern runs through the other node classes: BlockStatement, ReturnStatement, CompilationUnit, InvocationExpression and the rest. The AstNode base class adds param tags on Accept, AcceptCore and AcceptChildren. I'm removing these comments across the board rather than rewording them, because rewording would keep the noise. I'm keeping summaries where they carry meaning, like the Accept descriptions on AstNode.

This only touches comments, so behaviour doesn't change. The one risk is documentation output. If XML doc generation is on with missing-comment warnings, or warnings are treated as errors, public members like the Identifier constructor and the DisplayText property could start producing warnings. I need to check the build settings before this goes in. There's no behaviour here for a test to pin down. A clean build is enough.